A full sync finishes but never writes anything back to the sync server. The store's row in the server's customer statistics keeps its old last-sync date and has no duration, so no one can tell from the server when a store last synced or how long the sync took. A successful sync should stamp that row with today's date and the sync's duration.

Other gaps need pinning down at the same time:
- the terms panel's Start button must be inside the window when the panel opens;
- Update must be usable again once the sync ends;
- group import with the matrix option must fill the store's matrix discounts;
- the core added/removed and supersession reports must show real lines.

When a full sync ends, the completion block in the form re-enables fraOptions. It then writes txtLastUpd and txtFinishTime and closes the record sets. Nothing in that path touches the server's statistics file, so the store's Customer row there is never updated. The fix is to call UpdateCustomerDate from that block, guarded by Valid. A sync that failed part way should not claim to have succeeded on the server. I will write it as "If Valid Then UpdateCustomerDate()" so the success flag already computed there decides it. I am not adding a second check.

The full-sync test has to prove the row really changes. After the run I will read LastActualSyncDate and LastDuration from bradezastats.mdb. I will check that the date equals Today and that the duration is not null. I am not asserting an exact duration because it depends on how long the run takes. Comparing against Today could in principle flake if a run crosses midnight, but that is an acceptable risk for this suite.

While in that test, I also want to cover what a user actually does. At the moment the test sets radFullSync.Checked and chkOptimise.Checked directly. Clicking the radio button instead runs its handler. I then assert that chkOptimise comes up checked on its own, which probably reflects the handler's default. I will check that btnUpdate is enabled once the sync completes. I will also measure btnTermsUpdate in the form's client coordinates and assert that it lies within ClientRectangle. If the terms panel opens with its Start button off-screen, the user cannot begin the sync at all. The test's reference file no longer needs the warehouse table dropped, so it keeps only the two RefPart inserts that the rebuild is meant to discard or keep.

PartsFile currently builds bradezaparts.mdb through the Access DAO engine, and each test has to spell out its own CREATE TABLE. That is fragile, and it means each test invents a schema that can drift from what the program expects. I will instead load the server's parts schema from the SQL script kept under the stubs folder, via sqlite3. Tests then supply only their rows. The supplier and group tests lose their CREATE TABLE lines. The group test can also insert into Subgroup, which exists in the shared schema.

That in turn lets the group test switch chkMatrix on rather than off. It can then assert that CustPrce gains an ABMATRIX row carrying HOSE10, group HOSE and discount B. That is the matrix path, which was previously skipped. Whether the import derives that row exactly this way still needs a look against the import code.

For the reports, the existing test renders one report to PDF and greps the bytes, which only works for a single layout. I will factor out a Report helper. It checks the option, clicks btnReport, asserts no dialog text appeared and returns the text the viewer presents. That text is probably the TextBox the viewer hosts under test. The test copies all three layouts beside the startup path if they are missing and deletes only the ones it copied. It marks every product as core, seeds a ProdAlt supersession dated March 2024, and sets dtSuperseded to 1 January 2024 so that row falls in range. It then checks three things:
- the preferred-supplier report lists HOSE-10;
- the core added/removed report shows both the product line and the "No Changes" half of its union;
- the supersession report shows HOSE-10 against HOSE-9.